Under Mono, the popup forms do not sit flush against the screen's right edge. The font scales them wider than 318 px, so they spill past the edge or sit misaligned. They should line up with the right edge whatever their actual width turns out to be.

Right now the placement code takes the screen bounds from Screen.GetBounds(this) and sets Location to rect.Width - 318, 57. The width is a hard-coded 318 on the assumption that the form is always that wide. On Windows it is, so a 1920-wide screen puts X at 1602. Under Mono the font scaling makes the form wider than 318, so its right edge runs past the screen. The comment also claims the form "is 318 wide", and that is no longer true everywhere.

The fix is to subtract the form's own Width rather than the constant. It keeps StartPosition Manual and the 57 px top offset, and it gives the same 1602 on Windows. I'll reword the comment so 318 reads as the typical case and mention the Mono scaling. The other popup uses the same rect.Width - 318 pattern and needs the identical change. A test should check that Location.X + Width equals the screen width for both a 318 px form and a wider one.